In the scalper price column, the best-bid and best-ask prices are drawn in each other's font colours: the best ask uses the theme's best-bid font colour and the best bid uses the best-ask one. Themes that give the two sides different colours therefore show them the wrong way round. Each side should use its own theme entry, in every scalper price renderer that shares this setup.

When the theme colours are applied, the chained assignment gives BestAskFontColor, settlementFontColor and prevSettlementFontColor the theme's ScalperPriceRendererBestBidFontColor, and gives BestBidFontColor the ScalperPriceRendererBestAskFontColor. The cell colours on the next lines already read the matching entries, so only the font colours are crossed. The fix is to swap the two entries and correct the comment to match. The settlement colours stay in the same chain and, as the comment says, are then overwritten by the price font colour, so they are not affected. The second renderer in App.Scalper.Rendering has the same crossed assignment and needs the same swap, or the two views would disagree.

While in this file I also want to stop allocating a new SolidBrush(Color.Transparent) as the fallback fill in the paint path. That brush is built for each cell with a level flag and is probably never disposed. The shared Brushes.Transparent does the same job without allocating. The catch is that a shared system brush must never be disposed, so I still need to check that nothing later in the paint code disposes brush2 (or backBrush in the other renderer). A test should use a theme with clearly different best-bid and best-ask font colours and check that each side's price text uses its own colour. It should also check that a flagged level whose option is off still shows the plain price colour.